The tunnel-waiting code in the storage server protocol uses the cryptic local name `tCallContext` for the client's tunnel connection. It sits right beside the request's own `callContext`, so the two are easy to confuse when reading the log lines or the tunnel hand-off. I want the tunnel connection's variable to have a descriptive name that makes clear which side of the tunnel each reference means. Behaviour, log wording and control flow should stay exactly as they are.

In the loop that waits for a client tunnel, the code removes an entry from `ClientTunnelConnections` by key into a local called `tCallContext`. After that it writes a byte to that context's `IOStream` to check that the client is still there. It reads account settings from its `Context`, logs both addresses, and passes it to `TunnelRequest`. The same block also uses `callContext`, which is the incoming remote request. The one-letter prefix is all that tells the two apart, and the Info line prints both `callContext.RemoteAddress` and the tunnel's `RemoteAddress` in one sentence, so a misread is easy.

I'm renaming the local to `tunnelCallContext` everywhere in that scope: the `out` target of `TryRemove`, the liveness write, the `AccountSettings` pattern match, the Info log, the `TunnelRequest` argument and the Debug message in the catch. I'm keeping the type and the separate declaration before the `while` loop, because an inline `out var` would not fit as well with the retry loop that calls `TryRemove` more than once. The same cleanup is happening in the Api filter code, where `_value` becomes `filterValue`, so the naming stays consistent across the protocol code.

This is a pure rename inside one method. No log text, control flow or public surface changes. The compiler will catch any missed reference, so no new test is needed. The existing tunnel tests, if any exist, should still pass unchanged. It's worth a quick look to confirm that no other local in that scope already uses the new name.